When a new company database cannot be created, for example because the SQL script is missing or the server rejects a batch, the failure goes unnoticed. The company is still registered in tbl_company, and the data-writing stage starts against a database that does not exist. The failure should be reported to the user, and the process should stop before the company is registered.

Today create_Database wraps its work in a try whose catch block is empty. A missing script file or a refused batch is swallowed, and the method returns normally. So backgroundWorker2 finishes with no error, and backgroundWorker2_RunWorkerCompleted goes on to insert the row into tbl_company through database2 and start the next stage. That leaves a registered company that points at nothing. The fix is to rethrow in that catch. A BackgroundWorker captures an exception from DoWork and hands it over in e.Error, so the completed handler can check it first. I keep the try/catch and rethrow rather than remove it. That changes the least, and the comment now states the new contract.

In the completed handler, when e.Error is set I need to undo what starting put in motion. I stop timer2, clear is_btn_start_click so the user can press start again, and show the message "تعذر انشاء قاعدة البيانات" followed by the exception text. Then I return before any tbl_company insert. I should probably check what else the start button set up, such as progress indicators, in case it also needs resetting. A test should force a missing script and confirm that no tbl_company row is written, the next stage does not start, and the start button works again afterwards.